The format-style code in GridEX reads badly. Every place that layers one GridEXFormatStyle on top of another calls a method named `a`, and every place that releases a temporary style calls `cjq`. The font lookup across the style code goes through `cjo`. Someone reading the header-drag, row-height or card-painting code cannot tell what these calls do without digging into the style class. The wanted outcome: these operations carry names that say what they do, and painting and measuring behave exactly as they do now.

Right now this file builds header styles by calling tableStyle.a(...) with the column's HeaderStyle, the column set's HeaderStyle, or null for a group-by box header that has no column. Later it releases both headerStyle and tableStyle with cjq(). The row- and header-height helpers follow the same pattern: they take a style, measure, then call style.cjq(). Nothing is broken here. The problem is only that `a` and `cjq` give no hint that one merges a style layer and the other releases it. The other files use the same pair in the row, card and print-header paths, and `cjo` is how they get a font.

I'll give these methods descriptive names. `a(GridEXFormatStyle)` becomes Merge, `cjq` becomes Dispose, and `cjo` becomes GetFont. Dispose matches how callers already treat the method: they release a derived style once they are done with it. Wrapping the old methods instead would leave two names for one operation. Renaming the members and updating every caller is cleaner. Other overloads named `a` on the style class stay as they are, such as the parameterless a() and the one-argument a(...) used for copying. The rename has to target only the merge overload, which is why the null-cast call still needs to resolve to Merge. Many other odd names here, like cna, JNSCK.a and p, are outside this effort.

Every call site across the project has to change together, or the build breaks. I still need to check any caller beyond those I've already updated. Behaviour has to stay the same. In particular, the conditional releases such as `headerStyle != hotHeaderFormatStyle` keep their identity checks. Merge can probably return its receiver, so disposing unconditionally could free a shared style. A test should pin down that merged header and cell styles, header heights and row heights come out identical to before.